The clan member panel's shop and shield-protect buttons still open the in-app purchase screen with the old panel-mode values. They should use the current way of choosing which purchase view opens. The plain shop goes to the default view, and shield protection goes to the consumable page with shields selected.

Today OnShopClick calls UIPanelManager.ShowInAppPurchase with UIInAppPanel.PanelMode.MYPAGE_SHOP. OnShieldProtectClick sets UIInAppPanel.selectIAPGoodsType to eIAPGoodsType.SHIELD and then passes PanelMode.GOLD_SHIELD. The purchase screen is probably now chosen by an integer panel type from IAP_PANEL_TYPE rather than by PanelMode. That still needs a look at ShowInAppPurchase, including whether calling it with no argument gives the default shop view. If it does, the shop button can drop its argument instead of naming a mode. I don't want a local mapping from PanelMode to panel types, because that would keep an enum the purchase screen may no longer use.

For the shield button, I cast IAP_PANEL_TYPE.CONSUME to int, since shields are probably sold as consumables. I keep setting selectIAPGoodsType to SHIELD before opening, so the panel can still focus shield goods. Any other callers passing PanelMode likely need the same treatment. A test should check that the shop button lands on the default view and the shield button lands on the consumable page with shield goods selected.